The Blatt 20 record classes such as ElektroWarmwasserspeicher declare their VdiRecord attribute in a different style from the rest of the library. Every record class should declare it the same way, so the project builds and each record still maps to its id and parent.

Right now ElektroWarmwasserspeicher sets ApplicationId, RecordId, DisplayName and ParentId on VdiRecord as named property assignments. Other sheets pass the values positionally instead: Blatt 29 uses application id, record id, display name and parent id in that order. So the attribute clearly has that constructor. The property-assignment form probably no longer compiles, perhaps because those properties are read-only. Blatt 45 has the same mismatch, with named arguments like Blatt and Satzart that don't fit the constructor. I could add setters to the attribute so both styles work, but then a record could be declared with its id or parent missing. Using the constructor keeps those values required, so I'll switch every declaration to it.

The values must stay exactly the same: 20, "710.10", the German display name, and parent "700". The comments warn that a changed RecordId or ParentId detaches a class from parsing. I'm not passing unique here, and it wasn't set before either, so whatever the attribute's default is still applies. That default still needs a look. Blatt 45 keeps unique: false, and its Indexed argument goes away. The other Blatt 20 records, 710.04 through 710.12, get the same rewrite. A test should read the attribute by reflection from ElektroWarmwasserspeicher and expect 20, "710.10" and "700". It should also check that a 710.10 line under a 700 record still parses into this class.